The monthly hodometer summary report is not wired up in its controller. Its model title says "RPM x Tempo", and its Excel export still takes the consumption report's parameters (type, grouping, date range, hours, weekday, subtypes, variation and average) and builds the consumption spreadsheet. As a result, exporting from the hodometer summary produces the wrong report. The export should accept what this report actually uses: a reference date, the companies and the selected vehicles. It should produce the hodometer summary spreadsheet, and the report should carry its proper title.

This controller appears to have been built from a copy of the RPM/consumption controller. The screen's model is titled "RPM x Tempo". ExportExcel still takes the whole consumption signature: tipo, agrupamento, datainicio/datafim/tipodata, horainicio/horafim, diaSemana, subtipo1..3, variacao/tpVariacao and media/tpMedia. It fills a Filtro with all of those and hands it to ConsumoService. When a user exports the hodometer summary, they get a consumption workbook, or nothing useful at all, because the report's date and vehicles never reach the service.

The report needs very little input. It takes one date that picks the month, an optional list of companies and a list of vehicles. For each vehicle it shows the month's first initial hodometer, the month's last final hodometer, the km between them, and the latest hodometer overall. I'll reduce the signature to firebird, mysql, data, Empresas, veiculos and requisicao. I keep the existing Empresas handling (HtmlDecode, "lista"), add "data" as "igual" and add "veiculos" as "lista". Then I build a ResumoHodometroService over the MySQL context and return its GenerateExcel(). Shaping the filter this way should match what the GetData path passes, so the two outputs agree. Whether the service reads exactly those filter keys still needs a check against its code. I also change model.Title to "Resumo Hodometro Mensal".

The parameter names matter because the front end calls the export by query string. The page's export call probably needs to send data and veiculos in place of the old fields. The veiculos value is a JSON array of ids, as the vehicle loader produces, so it must be URL-escaped. When Empresas is empty, the company filter is skipped as it is today. The export's exception handling stays as it is.

A test should query a vehicle with hodometer rows on two March days and one April day, using a mid-March date. It should check the on-screen row: first 1000, last 1250, 250 km, and 1300 accumulated. It should call ResumoHodometro/ExportExcel with mysql, data and veiculos, open the generated file, and confirm the vehicle's description is in it. It is also worth checking that ExportPdf with the same parameters gives a stable result when requested twice.